The quoted-printable encoder can produce lines longer than 76 characters and can split an escape such as "=E9" across a soft line break, so the output is not valid for mail. Line endings may also not be plain CRLF. Encoded lines should stay within the limit, keep escapes whole, and still decode back to the original text.

Today ConvertToQuotedPrintable inserts "=\r\n" at position 76 of the growing string and then steps 76 further. That leaves 76 characters plus the "=" on the first line, which is one too many. It also ignores escapes, so a break can land just after an "=" or after "=E", cutting the escape in half. The encoding loop writes each line with WriteLine, which probably uses the platform's newline and not CRLF. I'll break after at most 75 characters so that the line plus its "=" is at most 76. If the character one or two places back is "=", the break moves back before the escape. The next step is 78, the 75 characters plus the three inserted ones. The loop stops when the rest fits in 76 characters, so it never leaves an unneeded trailing break. The line terminator is written explicitly as "\r\n".

The existing test only checks a short line, so it never reaches a soft break. I'll lengthen the input with repeated accented text until it needs two breaks, each of which would otherwise cut an escape. The test should check that the encoded prefix is correct and that there are exactly three lines. Each line must be at most 76 characters and contain no stray "\n". The output must end in CRLF and decode back to the original line plus CRLF.